When a visual view is first created, the HTML-backed view models push every model property to the panel's page one at a time while the view is being initialised. This causes redundant traffic to the page. The view models need a reliable way to recognise that initial seeding phase and skip sending properties during it, while still sending real property changes afterward.

Right now the method that builds the editing presenter creates the view and binds it through Entry.BindToView. It then walks Model.AllPropertyExpressions, calling SetProperty for each with the model's immediate value, and finishes by setting Top, Width and Height. Each of those SetProperty calls looks to subclasses exactly like an ordinary property change. That is why the HTML view models probably forward every one of them to the page. They cannot tell seeding from a user edit.

I'll add a protected IsInitializingProxiedObject flag on VisualViewModel and set it just before the property loop, clearing it after the size properties, so the HTML view models can suppress sends while it's true. I considered passing a parameter through SetProperty, but that would touch every override. The flag is cheap and local.

One edge case is that an exception during seeding would leave the flag stuck at true. A try/finally might be worth weighing here.

A test should pin down two things. The flag must read true inside SetProperty during creation. It must read false for a SetProperty issued after creation returns.